For a market order, the SL/TP rows in the order entry should show the stop loss's risk for the quantity entered: the money at risk and the stop's distance in percent of the price. For example, 0.01 lot of EUR with a stop half a cent away should show about 5 USD and about 0.5 %. Today there are two percent helpers with different meanings, one taking a price distance and one taking a leg price, and the risk figures cannot be trusted. Percent should mean one thing everywhere.

In the SL and TP handlers here, whenever a row is in percent mode (`OrderSide.Percent`), the value comes from `PriceCalculator.GetPercentDistance(origBase, slPrice)` or `(origBase, tpPrice)`. Otherwise it comes from `CalculateTicks`. `GetPercentDistance` only wraps `CalculatePercent` and passes it `Math.Abs(price - basePrice)`. So `CalculatePercent` expects an offset, while this file deals in leg prices. Having two functions whose second arguments mean different things is exactly how a caller ends up passing a price where an offset belongs. That is probably why the percent risk figure is off.

In the pricing code, `CalculatePercent(price, legPrice)` becomes the single meaning: the distance from the base price to the leg's price, as a percent of the base. `GetPercentDistance` goes away. Every call site in this file therefore switches to `CalculatePercent(origBase, legPrice)`. That covers the SL mode-select path, the non-offset SL path, the offset-mode `SlValue` recompute, the TP mode-select path, and the TP `TpValue` update. The results are the same as before, because the new body takes the absolute difference itself. A base of 0 or NaN still gives NaN. Legs on either side of the base still give a positive value. Any remaining caller elsewhere that still passes an offset needs a look, because it would now be subtracting from the price.

Separately, the order entry now passes its quantity to the SL/TP panel, so the risk uses the entered lots. The market-order test should pin down the SL risk label's format, "<amount> USD (<percent> %)". It should check that the amount is roughly 5 USD and the percent roughly 0.5 for a 0.01 lot with a stop half a cent below the market.